The RTF reader treats every ';' as an entry separator, including semicolons inside ordinary running text such as "a; b". This splits text tokens in the middle of sentences and loses the semicolon as text. Only a ';' that ends a text, as in font, colour or stylesheet table entries, should be a separator. A ';' followed by more text should stay part of the text.

Right now the tokenizer turns every ';' into an RtfSeparator, and the text-reading loop stops at every ';' along with '{' and '}'. That fits table entries like "Arial;}" but breaks prose: "one; two" becomes text, separator, text. I want one predicate, used in both places, that looks at the byte after the ';'. If that byte is '{', '}', '\\', '\r' or '\n', or the ';' is the last byte of the data, it is a separator. Otherwise it is text. In the token switch, a non-separator ';' falls through to the default branch so it is read as text. In the text loop, the ';' simply doesn't break the loop. Keeping the rule in one helper stops the two call sites from drifting apart.

Edge cases: a ';' at the end of the data counts as a separator, and the bounds check needs position + 1 >= data.Length. A ';' followed by a space is text. Cases like "x; \par" are probably rare, but I should check whether callers parsing tables ever see "; " before a brace. The class doc comment needs a sentence on the new rule. Tests should pin down that "a; b" reads as one text token containing the ';', that "Arial;}" still gives a separator, and that a ';' before a control word, before a line break, or at end of data is a separator.